The DMC device-model sequence classes no longer build against the current BrinoLin framework. They set the execution state to a `SequenceExecutionState` member the framework no longer provides, so the generated activation and resume sequences have to use the framework's present state names before the component can compile.

In this file, both single-step sequence bodies set `context.ExecutionState` to `SequenceContext.SequenceExecutionState.Running` right after the not-started guard. When `ExecutionPosition` is above 0, they then treat the step as finished. The framework's enum now names the in-progress state `Executing`, so `Running` no longer resolves. This is a naming change, not a change in behavior. I keep the guards and the position checks exactly as they are and only point both assignments at `Executing`. An alias or cast on the old name would just keep the stale vocabulary around.

The same rename has to go through every sibling sequence class. One of them uses upper-case `RUNNING` and `FINISHED`, which become `Executing` and `Finished`. One class also has to expose `NumberOfUploadItems` and `NumberOfDownloadItems` as public overrides and needs a new using directive. The important check is that the whole component compiles. A test should also confirm that position 0 still completes, that a later position still throws the finished exception, and that a negative position still throws the not-started exception.